The stage-clear test in GameManagerTests waits for the server request by blocking the test thread on the listener task. Blocking like this can stall or deadlock the xUnit runner. It also makes the test brittle. The test should wait asynchronously and still fail cleanly if no request arrives within ten seconds.

StageClearSavesPostsToTheServerAndLoadsTheNextStage is a synchronous void test. It starts listener.GetContextAsync, triggers Play.Stage(7, "StageClear"), then calls request.Wait with a ten-second timeout and reads request.Result. Wait and Result block a thread-pool thread for the whole wait. If the code under test posts through a continuation that needs that same context or pool capacity, the test can hang. A fault also comes out wrapped in an AggregateException instead of the real error.

I'll make the test an async Task so xUnit awaits it. To keep the ten-second bound, I race the request against Task.Delay(10000) with Task.WhenAny and assert that the winner is the request via Assert.Same. Then I await request to get the context, which unwraps any exception. The rest stays as it is: the path check, the stage=7 body check and the response close. The delay task is simply abandoned if the request wins, which is harmless here.